The can prices editor view model no longer builds against the current shared UI layer, and neither do its sibling price calculator editors. Its base view model, the toast type and message-type values it passes, and the way it calls into the browser-side view model all fail to compile. The editor should build again and behave as before. The context menu must still render its can size items. Saving and importing must still show clear success toasts, and failed imports must still show an error toast that carries the exception. This matters because the price calculator editor currently cannot ship.

Right now CanPricesEditorViewModel derives from SelratiaViewModel. UpdateContextMenuCommand rebuilds the menu through InitContextMenu and then calls renderContextMenuCallBackWithMenuItems directly on JavaScriptViewModel. The save path and the import path raise toasts through CreateToastr. Two of those calls pass only a message and a title. The others use ToastrTypeEnum.Info, and the catch block pairs it with ToastrMessageTypeEnum.Error. The build breaks on every one of these points.

The view models in this editor need to derive from ColibriViewModel. On that base the toast enums use different member names. ToastrTypeEnum has Information where the code uses Info. ToastrMessageTypeEnum has ToastError, ToastSuccess and ToastInfo where the code uses Error, Success and Information. JavaScriptViewModel is also probably not typed as dynamic there any more, so the late-bound callback no longer compiles as a plain member call. I plan to cast it to dynamic at the call site. Adding a typed wrapper for the browser-side callback would be the other choice, but I keep it minimal: the member is resolved at runtime by the bridge anyway. The sibling editors need the same cast, so the pattern stays uniform.

For the toasts, I don't want to rely on whatever defaults CreateToastr has on the new base. Its trailing parameters may now be required, and even if they are optional, they may not default to a success look. So the save confirmation and the "imported N can prices" message will pass ToastrTypeEnum.Success and ToastrMessageTypeEnum.ToastSuccess explicitly. The per-line import messages keep forwarding information.Type and switch to ToastrTypeEnum.Information. The catch block keeps passing the exception, now with ToastrTypeEnum.Information and ToastrMessageTypeEnum.ToastError. Nothing else in the flow changes. SaveAsync still saves AllPriceLists, and the grid refresh after the try/catch still runs on success and on failure.

There are a few edge cases. The dynamic call is bound at runtime, so a missing or misnamed method now surfaces as a runtime binder exception instead of a compile error. Unlike the sibling editors, this command has no try/catch around the call, so that exception would propagate; I want to look at whether it should be guarded. information.Type must actually be a ToastrMessageTypeEnum from the same namespace the base expects. I need to check ImportInformation, or the per-line toasts fail to compile or map to the wrong values. The other price calculator view models need the same renames. Some of them also use a ColibriCancellationTokenSource for their product token, so those files change together with this one.

A test should pin down three things. First, saving raises exactly one toast with the SuccessfullySaved text and the success type and message type. Second, an import that throws raises the ImportOfFileFailed toast with ToastError and passes the exception along, and the grid is still refreshed afterwards. Third, executing UpdateContextMenuCommand invokes renderContextMenuCallBackWithMenuItems with ContextMenuCanSizeItems, which a fake JavaScriptViewModel can record.